After a talent request comes back, the talent stats handler also tries to refresh the talent windows itself. For a bought level it refreshes TalentPage and TalentPath. For choosing a group or resetting paths it refreshes ProfileCategories. It fetches these windows with no null checks, so it breaks whenever one of them is not open. It also rebuilds screens that the request callbacks already rebuild. Stats should still be stored and TalentsMain flagged for update, without depending on which windows happen to be open.

Today, after storing `playerStatsDTO` and setting `_talentsMainNeedsUpdate`, the handler branches on the message type. For `BUY_NEXT_LEVEL_OF_TALENT` it reads `ActualTalentDTO` from `GetWindow<TalentPage>()`. It looks up the player's level for that talent in `stats.talents.mine`, using 0 when the talent is not owned. Then it calls `Init` on TalentPage and `FillWithData` on TalentPath. For `CHOOSE_TALENT_GROUP` or `RESET_TALENT_PATHS` it calls `init` on ProfileCategories. The comments admit that every one of these windows must be open. If a reply arrives after a window closes, or from a flow that never opened it, the handler hits a null dereference. Even when nothing fails, the view is built twice.

I could add null checks around each `GetWindow`. But the request callbacks in TalentsMain, TalentLevelSlot and TalentResetSlot are the ones that know which view started the request. So I will drop both branches and leave the state update and the dirty flag in place, with a comment saying where the rebuild happens. I still need to confirm that each of those callbacks re-inits TalentPage, TalentPath and ProfileCategories with the new stats, including level 0 for an unowned talent and the talent points. Tests should check that each of these message types, with the windows closed, stores the stats and sets the update flag without an exception.